Printing the OS or board standards report looks up the logged-in user a second time from the login GUID, even though the calling controller action has already resolved and checked that user. The report printer should just use the user the caller already has, with one lookup and one authorization check.

Right now PrintedStandardsReports.Print takes a Guid userLoginGuid, pulls COPOSWebContext from the request services, calls new User(context).GetUserFromLoginGuid, and returns Unauthorized if that lookup yields null. The only caller I know of, the report controller action, has already done the same lookup, returned Unauthorized on null, and then passes userLoginGuid.Value. So the user gets resolved twice per print request, and the null check runs in two places. Passing the User object directly removes the repeat query and leaves the caller as the single owner of the auth check.

So Print now takes a User, and I drop the lookup and the Unauthorized branch. The context is still needed further down for report data, so that line stays. At the call site I pass user in place of userLoginGuid.Value. Because the caller rejects a null user before reaching Print, Print can assume a non-null user. I still need to search for any other callers of Print. A test should check that an unauthenticated request to osReport or boardReport still gets Unauthorized from the controller, and that an authenticated one still prints.